When adding a championship team evaluation, the combined-event dropdown in the new-row control does not reliably list the current competition's combined events. Events added since the lists were last built can be missing, and a stale selection can carry over. The dropdown should offer every current combined event and start empty.

The row builds a championship team evaluation from the catalogue match and the event picked in cmbMultiEvent, then resets itself and raises RowSaved. Today nothing fills the combo from the live competition when the row appears. The competition caches MultiEvents, MultiEventsWithoutKiLa and PossibleMultiTeamEventBaseEvents, so reading them once would still give stale lists after a new combined event is created. On the row's Loaded event I reset all three caches to null so the next read recomputes them. This probably relies on lazy getters, which I still need to confirm. Then I bind BaseItemsSource to PossibleMultiTeamEventBaseEvents and call SetItemNull so the row starts with no selection.

If there is no current competition, for example while App is absent in the designer, I just return. Loaded can fire more than once when the control is re-parented, and that is harmless here. The XAML needs the Loaded handler wired up. A test should add a combined event, reload the row, and check that the event is listed and nothing is selected.